The SystemHelp virtual-list rendering test has grown long and hard to read. Every row is cast to a specific widget type just to read its title, and child lookups and controller reads are repeated by hand. Worse, it has gaps. For the skill row it only compares the rank icon's URL string, not whether the loader actually shows the clip. The face-item icon is never checked. The chat test reads nickname, time and title only from the text message, never from the face-type message. I want the same coverage in a compact form that asserts on what is actually rendered and closes these gaps.

The test builds a throwaway virtual GList for each item template, fills one of SystemHelp's info lists, calls the matching SetVirtualList variant, then inspects the first rendered row. Almost every assertion first casts the row with asButton, asLabel or asCom. It then walks children one GetChild at a time and reads controllers through GetController(...).selectedIndex. A small local Base helper already walks a slash path, but only to reach a button. The result is about ninety lines where the intent, "row shows X", is buried in plumbing.

Some checks are also weaker than they look. The skill row's rank is asserted by comparing its icon property to "ui://MovieClips/Boom". That only proves a URL was assigned, not that the nested loader resolved it to a movie clip. The face item only checks its title and never whether its icon loader rendered anything. In the chat case, the first message carries "Hero" as its title argument, and nickname, time and PlayerTitle are read only from that text row. The face-type row (Type 1) is checked just for its Type, face texture and head-icon clip. If the face branch of the chat renderer forgot to fill nickname, time or title, nothing would notice.

I'll add a few tiny static helpers. One walks a slash path through asCom.GetChild, splitting with RemoveEmptyEntries so a stray slash doesn't produce an empty name. One reads a controller's selectedIndex. One returns a loader's texture width, and one reports whether a loader has a movieClip. A local Row function will create the virtual list, let a callback render into it and return child zero. Since the callback is an Action<GList>, the parameterless-style renderers like SetVirtualListChat can be passed as method groups, and the indexed SetVirtualList can go through a lambda. I'll read titles through GObject.text rather than casting. For buttons and labels text maps to the title, so the checks stay the same without committing to a widget type. I prefer this over extending the old Base helper, because Base returned a button and still forced callers into type-specific members.

For chat, I'll move the "Hero" title to the second, face-type message and blank it on the first. The face row then gets the nickname "Bob", time "12:01" and PlayerTitle "Hero" assertions alongside its Type, face texture and head-icon clip. The text row keeps its text, T_1 and head-icon texture checks. I'll reach the second row through r.parent.GetChildAt(1), since Row only returns the first. The skill rank check becomes a clip check on "Rank/icon", and the face item additionally asserts its icon is a clip.

The rest stays behaviourally identical. That covers IconItem's data identity, price, name, level and the ShowType/Suit/Star/Red controllers, the 128-pixel icon texture and LV clip. It also covers SlotItem for lists 2 and 3, and mail, battle (including the "5/0/7" score and "hit\n\n" second title), pass, role, talk history, story and skin. I'll fold create-and-assign into the Add calls to save lines, keeping the assignment to the _VirList-style fields so SystemHelp still reads from them. I need to keep _VirList3 and _VirList4 aliased to _VirList, because the later rows still expect "Sword" via those lists.

The test should pin down rendered results: controller indices, text, texture widths of 128 for npc_01 images, and non-null movie clips for Boom URLs. It should not pin down assigned URL strings. Tuple assertions keep multiple fields in one failure message, and boolean conjunctions work for the few mixed checks.